Many result classes in the sale protocol, such as SaleGetLabelledResultVO, each carry an identical copy of the same ToString override that prints RETCODE and MESSAGE. This duplication is tedious to maintain and easy to let drift. The debug output should come from one shared place while staying exactly the same.

Today SaleGetLabelledResultVO derives directly from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. It overrides ToString to build "<RETCODE>…</RETCODE><MESSAGE>…</MESSAGE>" with a StringBuilder, and that is its only reason to import System.Text. The same body appears word for word in ResaleApplyResultVO, SalePurchaseResultVO, OrderWithDrawResultVO, CommDataQueryResultVO and several others. I could add the override to ResultVO itself, but that base lives in the CommunicateInterface library, and other result types probably rely on the base ToString.

So I am putting a small intermediate class, RetResultVO, in the SaleProtocol.Zenvovel.VO.SaleResultVO namespace. It holds the one override, and each duplicate class simply inherits from it. SaleGetLabelledResultVO is in a child namespace, so it resolves the name without a new using, and System.Text can go. The issue side gets its own RetResultVO in its own namespace. Since the class still derives from ResultVO transitively, casts and deserialization should keep working, though callers that check the exact base type still need a look. A test should pin down that ToString returns the same string as before for given RETCODE and MESSAGE values, including when they are null.